The natural-language parser that fills form fields and reads dates and times from a phrase breaks on ordinary input. A repeated word makes it throw when it is recorded a second time. A word with digits and letters, such as "10am", throws while the time is read. A spoken hour is ignored after a phrase has set the part of the day, so "afternoon at 3" does not give 15:00. The wrong number of words is removed after a date with a time. Value-list matching can go on after a match. The parser should handle all of these.

Several faults sit in one parser, and each shows up as either an exception or words given to the wrong place. The simplest is the bookkeeping table usedWordsForFields. It is filled with Add, which throws as soon as the same word is recorded twice, and repeated words are normal in a spoken phrase. I only need to know that a word was used, not how often, so assigning through the indexer is enough. It keeps the single entry and stops the throw.

The early-exit test in the word loop compares usedWordsForFields.Count with uw.Count. Its own comment admits the flaw: uw shrinks as words are consumed while the table only grows, so the two counts only meet by chance when words repeat. What I actually mean is "nothing left to assign", and that is uw.Count == 0. In the value-list search, the inner break only leaves the enumerator loop over o.ValueList. Control then stays in the enclosing loop after the field has been filled and a word counted in iUnknownWordsCount. I add a flag that is set on a match and break the enclosing loop on it as well. Which loop that is still needs a check, so I can confirm nothing after it depended on going on.

In the time reading, the regex only requires some digit, yet Convert.ToInt32(word) parses the whole word. "10am" throws, and it does so outside the try block. Parsing mt.Value, the first run of digits, with Int32.TryParse fixes this. A run too big for an Int32 leaves n at 0, which then fails the hour range check. I also reuse n for min so the value is not parsed twice.

The hour rule keyed on hour == -1 conflates "a phrase set the half of the day" with "a number was spoken". Once a phrase sets hour, every later number falls into the minutes branch. I track a spoken hour separately. The first number from 1 to 24 becomes the hour, and if the phrase already put hour at 12 or later, a number under 12 is moved into the afternoon. The next number then reaches the minutes branch as before. A spoken 24 is kept as 24, as it already was. Finally, iUnknownWordsCount += count double-counts, because count already spans both the date words and the time words. Plain assignment removes the right block from the front.

Tests should cover a phrase with a repeated word filling fields without throwing. They should check that "10am" gives hour 10, and that an afternoon phrase followed by "3" gives 15 while "15" stays 15. They should check that hour then minutes, as in "3 20", gives 3:20. They should check that a digit run past Int32 range does not throw, and that after a date with a time, exactly those words are dropped. The loop should end once uw is empty, and a value-list match should stop the search.